The outbound scanning form has accumulated noise that hides what it actually does. The case count is wrapped in a conversion it does not need. The sound calls carry an unsigned suffix on the flag literal. One write loop keeps a result variable that nothing reads. The same kind of clutter sits in the shared helpers and a few system forms. I want this code reduced to its plainest form, with identical behaviour: same case counts, same sounds, same records on file. The scanner logic is fiddly, and readers should see the intent without wading through redundant conversions.

Today the form works out the case count by dividing the record count from TxtFile.GetFileRecoderCount by Qty(tbxqty). It passes the result through Convert.ToInt32 before calling ToString. The comment above it already relies on integer division dropping any partial case, so that with 6 items per case and 20 records the count resumes at 3. The quotient is therefore probably already an int, and the conversion adds nothing. Writing the division directly and calling ToString on it should keep exactly that result.

Every call to Win32.sndPlaySound passes the flag as 5u. The scan sound and the error sounds for a missing pack count, a missing small code, a duplicate barcode and a missing pallet code all do this. If the interop parameter is unsigned, as the suffix suggests, a plain constant 5 converts implicitly at compile time, so the value reaching the API is the same. I will drop the suffix everywhere in this form for consistency rather than leave a mix. I still need to confirm the declared parameter type, so that the bare literal compiles without an overload question.

In the loop that writes the finished case, each pair of padded barcodes is passed to TxtFile.WriteFileLineData, and the return value is assigned to rslt. That variable lives only inside the foreach body and nothing in the body reads it. Calling the method without assigning the result keeps the write and drops the dead local. I considered checking the result instead. That would change behaviour, though, and it belongs in a separate piece of work rather than a tidy-up.

The other files get the same treatment. They drop Convert.ToInt32 on a byte and on a char compared against 128, inline some temporary variables around DateTime and key handling, and switch directly on the menu tag. The comment on the fixed-width record now states that the two-byte line ending accounts for 141. None of this touches the record widths or the duplicate checks.

A test should pin down that labdqty still reads 3 for 20 records at 6 per case. It should confirm that scanning still plays the scan sound and that each refusal path still plays the error sound before its message box. It should also check that finishing a case still appends one padded line per item to the temp file. For the helpers, the MD5 string, IsChina around character 128, and DateBetween's signed whole-day result should all be unchanged.